One faulty ordeal or ordeal creature can break the whole day. An exception in an ordeal's start or per-step update, or in a creature's update, escapes the manager's fixed step and stops every other ordeal and creature from running. An ordeal whose start fails can also be activated again on later steps. A creature killed without its script telling its ordeal leaves that ordeal waiting for a death it never hears about. Faults should be logged and contained, each ordeal should start only once, and dead creatures should always reach their ordeal.

Right now the fixed step activates any ordeal that is not IsStarted once its level's start time passes. It then runs FixedUpdate on every activated ordeal and OnFixedUpdate on every creature, with nothing catching errors. IsStarted is probably set inside OnOrdealStart. If that call throws first, the ordeal stays unstarted, and on the next step ActivateOrdeal adds it to _activatedList again. So I also check _activatedList.Contains, both in the loop and in ActivateOrdeal itself, because it can be called from elsewhere.

I wrap OnOrdealStart, each ordeal's FixedUpdate and each creature's OnFixedUpdate in their own try/catch. Each logs with Debug.LogError and names the ordeal or the creature's metaInfo.script. Catching per item, not around the whole loop, keeps one failure from skipping the rest of the list. Since the catch in ActivateOrdeal lets execution go on, the existing empty-creature check still ends an ordeal that threw before placing anything.

For deaths, I have the manager call creature.OrdealBase.OnDie(creature) whenever IsDead() holds, so a script that never reports its own death still gets its ordeal notified. That call happens on every step while deadTimer counts down. I still need to check that OnDie tolerates repeated calls for the same creature. Tests should cover four things: an ordeal whose start throws is activated only once and logged, a throwing FixedUpdate or creature update doesn't stop the others, a silently killed creature reaches its ordeal's OnDie, and a failed start that placed no creature ends the ordeal.